When the current culture's calendar has a minimum supported date equal to the default DateTime, the marker that means "nothing selected" in the date-range panel cannot be told apart from the default "no range" value. Clearing the selection should give a state that stays distinct from "no range" on every calendar.

SelectNothingCore marks "nothing selected" by putting the current culture calendar's MinSupportedDateTime into both _rangeStart and _rangeEnd. If _explicit is empty and both fields already hold that value, it returns false. For calendars such as the Gregorian one, that minimum is the same as new DateTime(). The default DateTime already means "no range", so the two states collide and an empty selection reads as an unset range.

The smallest fix keeps the existing marker scheme. It only swaps the sentinel to the calendar's MaxSupportedDateTime when the minimum equals the default DateTime, and the early-return comparison uses that same value. I would rather do this than add a separate flag field, because a flag would touch every reader of the range. Any other code that recognizes the nothing-selected state by checking MinSupportedDateTime probably needs the same substitution, and I still need to look for it. Tests should cover a Gregorian culture, where the max date is stored, and a calendar whose minimum differs from the default, where the min date is still used. They should also confirm that calling SelectNothingCore twice returns false the second time.